When a forensic search reads the recordings of several cameras at once, the object-found callbacks can run concurrently. That can corrupt or mix up the collected results, for example by duplicating or losing objects. Results from several cameras should be gathered one batch at a time, so that searches across many cameras return correct objects.

VideoObjectReader_OnObjectsFound is the handler that receives each batch of found objects. It builds a uniqueVideoObjects list and merges it into the agent's shared state. Each camera's metadata read can raise this event from its own thread. When two cameras finish or end an object at the same moment, two calls interleave on that shared state with no guard, so deduplication and merging can go wrong. The simplest way to serialize the whole handler without changing its body is to mark it [MethodImpl(MethodImplOptions.Synchronized)], which locks on the instance for each call. A separate lock object inside the method would also work, and that needs no wider restructure. Before settling on this, I still need to check that nothing else locks on this instance or calls back into the handler while holding another lock, since that could deadlock.

The same kind of overlap exists where driver command answers are handed back, and that path gets its own serialization. The new test should read two cameras at once, newest recordings first, so that each camera ends its later car during the read. It should then assert that the handler never runs twice at the same time and that the results are still correct.